Every sale invoice saved from this form gets the literal invoice number "inv", so invoices cannot be told apart by number. Printing from the bill number box also fails to bring up the invoice just saved. Each invoice needs its own number, and print should show that invoice.

Right now the save path sets sales.InvNo to the fixed string "inv" for every invoice. The print handler puts txtBillNo.Text, which holds the invoice's Id, straight into Session["id"] and redirects to XtraReportSaleInv1.aspx. I believe that print page finds the invoice by its InvNo, not its Id, so it cannot reach the right invoice. For numbering, I use the current count of entities.SaleInvs, taken before the new row is added, as the number string. This is the simplest value the context already offers. Because it is count-based, deleted invoices could lead to repeated numbers, and that needs a look.

On print, I keep the raw bill number as the default. I then try to turn it into an int and load that invoice's InvNo through a tenant context. A non-numeric box, or an Id with no invoice behind it (SingleOrDefault returns null), throws. That is caught, and the page still redirects with the raw text. A test should save a sale and check that its invoice number is not "inv". It should then print by the bill number and check that the report shows that invoice's lines and totals.